Across the effects code, many parameters and fields carry single-letter or cryptic names. Examples are `B` for the renderable passed to a damage slot, `D` for debris, `C` for a smoker's parent, `m` for a material, and numbered particle systems such as `PS2`. These names make the pooling and damage code hard to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In this damage class, `ActivateHere` takes an `IRenderableAsDamage` called `B`. It reads mass, displaced volume, mesh and material from it. When a mesh is present, it enables the renderer and resets the vertex colours to white. `AssignToDebris` takes an `IDebris` called `D`, stores it in `Debris` and reparents `MyTransform` to `D.MyTransform`. Nothing is broken. The names just say nothing about what the arguments are. I'll rename them to `renderable` and `debris`, which match their types. A parameter named `Debris` would clash with the property, so lowercase `debris` is right.

This is a pure rename, so every use inside each body has to follow. Any slip changes nothing at runtime but breaks the build. That includes the null-conditional `GetOurMesh()?.HasMesh` check and the second `GetOurMesh().GetMesh()` call. Outside this file, the pool wrapper forwards the same argument to `Damage.ActivateHere`, so I'll rename it there too for consistency. C# callers that use named arguments would break, so I need to check for any that pass `B:` or `D:` by name. Serialized fields are different. Renaming `PS2`, `PS3` and `PS4` on the splash could drop inspector references, but Awake reassigns them via `transform.Find`, so that looks fine. No new test is needed beyond a clean compile and the existing behaviour staying unchanged.